Every house-building method for the job groups takes a Transform parameter for the PROPS root, though `House` already holds that root. This duplicates state and lets the two drift apart. The methods should drop the parameter and parent props under `House.transform` directly.

Right now the builder creates the PROPS object, adds `PERSIST_PROPS` to it as `House`, and keeps a local `props` that is the same transform. It then passes `props` into `PropsHouse`, `DollsHouse`, `DressHouse`, `RoomsHouse`, `RewardsHouse` and `XmasHouse`. Most of these never use it. `RoomsHouse` parents the six pool sheets to it, and `RewardsHouse` assigns it to `delivery.propsParent`. Both places can read `House.transform` just as easily, because `House` is set before any of these calls.

I am removing the parameter rather than, say, storing another static field, because `House` already serves as the shared handle. I am changing every partial declaration and definition together so the signatures still match, and dropping the local `props`. The unused `DressLevel` declaration and its call go too. A test should confirm that the pool sheets and the delivery box's `propsParent` still end up under the PROPS root, and that the sheets are still inactive.